The server-side TCP communication class never notices when a client closes its connection: a zero-byte receive is treated as "no data yet" and it keeps polling. Dropped clients must be reported as disconnected. The class and namespace should also lose their CopyShopManager_ prefix so they can be reused.

In the receive callback, when `iRx == 0`, CopyShopManager_ServerCommunication sleeps for 10 ms, calls `WaitForData` on `resultSP.m_currentSocket` again and returns. With a TCP socket, a zero-length read means the peer has shut down its side, so this is not an idle socket. The class re-arms the receive indefinitely and never tells its owner the client is gone. The fix is to treat zero bytes as end of connection: raise `OnDisConnect` with a `DisConnectEventArgs` built from `workerSocket` and stop listening on that socket. Keeping the retry with a longer delay would only hide the problem.

The `DisConnectEventArgs` constructor now takes the client socket instead of a `ConnectionLost` flag, which fits this call. Renaming the class to ServerCommunication and the namespace to AdvancedTCPCommunication means the consumers' `using` lines and type references must be updated. Whether any other code still relies on the old `ConnectionLost` flag needs checking. A test should close a client and check that the disconnect event fires once, carrying that client's socket.